In multiplayer, the code that places the self and opponent pointers on the race map repeats the same long position formula once for each bike. I want that calculation in one place, so any future change to how a pointer is placed affects both bikes the same way.

Right now, when Menu_BikeMaster.IsMultiPlayer is true, I set PointerSelf and PointerOpponent with two near-identical expressions. Each one takes PointerInitialPosition and adds an x offset of PointerToTravel times the absolute x distance of a bike from StartPosition, divided by distance. The only difference is the source object: Bike for one, RBikeOpponent.Instance for the other. Keeping both copies in sync by hand invites drift.

I'll pull the formula into a small helper that takes a GameObject and returns the local position. I pass Bike directly and RBikeOpponent.Instance.gameObject for the opponent. The behaviour stays the same, including the Mathf.Abs and the fact that nothing clamps the value or guards against distance being zero; that is worth a separate look. A test should check that both pointers land exactly where they did before for a few known bike x positions.